The calendar control misbehaves around navigation and scrolling. Wheel scrolling over the month selector jumps erratically or in the wrong direction. Navigating again while a month-slide animation is still running can crash or corrupt the slide. Painting or the timer tick can fail when a scroll finishes at the same moment. The selector-mode path can throw when no month selector button exists. Each layout recalculation also leaks a GDI graphics object. Navigation and wheel input should stay stable under rapid use, and repeated layouts should not exhaust GDI resources.

When the month selector button is showing, the message handler builds a MouseEventArgs from `m.WParam.ToInt32()` and passes it to `PerformMouseWheel`. For a wheel message, WParam holds the key-state flags in the low word and the signed wheel delta in the high word, so using the whole value gives a huge, sign-mangled delta. I need the high 16 bits as a signed short, read through `long` so it also works on 64-bit where WParam is pointer-sized.

The scrolling timer is the larger issue. `m_ScrollingTimer_Elapsed` and `OnPaintScrolling` both check `m_ScrollingTimer` for null and then `lock (m_ScrollingTimer)`, reading the field again. A finished scroll sets the field to null on the timer thread, so between the check and the lock the paint thread can end up calling lock on null, which throws. Even without that, a new navigation can replace the field. The two sides may then lock different objects, and the re-check `== null` does not notice the swap. The fix is to copy the field into a local once, lock that object, and inside the lock confirm the field still refers to the same instance. `OnPaintScrolling` currently has no re-check inside its lock at all, so it needs one too.

In the navigation method, just before `m_StartDate = date`, any scroll still in progress is left running. I'll take the current timer and lock it, using the same lock the tick and paint paths use. If it is still the active one, I stop it, dispose it and null the field, so the old tick can't advance a position that no longer matches the new start date. Only stopping it without the lock would race with a tick that is mid-`Next`. I'd rather not add a separate lock object, because the existing comment already ties paint and tick to the timer instance.

Two smaller fixes belong with this. In `CalendarHeaderNavigationMode.MonthSelector`, `m_MonthSelectorButton` may be null, probably before the button is created or when it was never set up, so I guard it before reading `MonthSelector.Month`. The parameterless `RecalcLayout` creates a Graphics from the handle and never disposes it. Wrapping it in `using` fixes the leak without touching the overload that takes a `Graphics`.

Tests should check that a positive wheel delta with a modifier key held reaches the selector as exactly that delta, and that a negative delta stays negative. They should also check that navigating twice in quick succession leaves only one live timer and throws nothing. And a paint that races a finishing scroll should return quietly, not throw.